The settings classes that map server keys onto fields are hard to read. Every mapping line spells out fully qualified nested type names, puts base. before each mapping call and this. inside each accessor lambda, and the file carries using directives it does not need. This makes the long mapping lists noisy and makes real differences, such as odd key spellings or which classes chain to their parent's mappings, easy to miss. I want these classes, and the sibling upgrade settings class, written in plain idiomatic C#. Every key must still bind to the same field with the same type, and runtime behaviour must not change.

Right now FalafelGameSettings and its nested classes (AdSettings and InterstitialLocation, GameplaySettings with PinSettings, TutorialSettings and WhileYouWhereAwaySettings, PowerUpSettings with BaseSetting and its three subclasses, and PrestigeBallSettings with PrestigeBall) each override AddMappings. Each override registers string keys through base.AddMapping<T>(key, () => this.field, false). Field types and generic arguments are written as full paths such as FalafelGameSettings.PowerUpSettings.BaseSetting, even inside the class that declares them. The file also imports System.Linq.Expressions and FalafelServerObjects. Nothing in it names a type from System.Linq.Expressions, and the second import is the file's own namespace.

Nothing is broken here. The cost is readability. The qualifiers hide the parts a reader needs to check: the key string, the generic type and the field. I plan to strip the redundant qualification, drop base. on the AddMapping calls and this. in the lambdas, shorten nested type references to their simple names, and remove the two unneeded usings. The sibling upgrade class, with movementDegrees, cost, parameters, upgradeType and levels, gets the same treatment so the two classes read alike.

The base. prefix matters in two places, so I have to tell them apart. The calls to base.AddMappings() in the top-level override and in MakeItRain, BiggerBalls and BouncyBalls are real chaining. They must stay, because without them duration and order would no longer be read for those power-ups. AdSettings does not chain, and its comment says only its five keys are bound. I leave that as it is. Only base.AddMapping loses its prefix. That is safe only if no class in this hierarchy declares its own AddMapping that would capture the unqualified call. The Kanga base types and these classes probably don't, but I need to check before relying on it.

Name resolution needs the same care. Inside PowerUpSettings, BaseSetting should resolve to the nested class before anything imported through the Kanga namespace, because a nested member is found before any namespace import. The same reasoning covers PinSettings, PrestigeBall and InterstitialLocation. I still want to confirm that nothing in KangaObjects.GameSettings or the other base classes declares a nested type with one of these names, since an inherited nested type would win over an outer one. For the lambdas, if AddMapping takes an expression tree, () => x and () => this.x compile to the same member access on the instance. Any member-name reflection therefore sees the same thing. If it takes a plain delegate, nothing changes at all. The System.Linq.Expressions import can go because only AddMapping's own signature involves that namespace, and this file never names Expression.

Every key string stays exactly as it is. That includes "whileYouWereAwaySettings" bound to a field whose type is spelled WhileYouWhereAwaySettings, and iapDoubleProfit keeping its own key while sharing BaseSetting's shape. I won't rename the oddly spelled type in this pass. A rename is a separate decision, and any other code that references the type would have to change with it.

The compiler catches most mistakes here, but a test should pin down the bindings. It can load a representative settings payload into FalafelGameSettings and assert a value from each level of nesting. It should check that duration and order come through on makeItRain, biggerBalls and bouncyBalls, that whileYouWereAwaySettings fills in fudgeFactor and maxTimeAway, that the interstitialLocationSettings array deserializes, and that the inherited GameSettings keys still bind. A matching check on the upgrade class covering cost, parameters.movementDegrees and levels would cover the other file.